When the "into a deeper dream" screen opens, the giant plays its conquer animation right away, as if the player had already conquered it. The giant should stand in its idle pose while the screen waits for the player to press Conquer.

In UIIntoDeeperDream, UpdateStatus calls m_giantAnimator.Play(m_kGiantConquerAnimationName). The idle constant m_kGiantIdleAnimationName is also set to "Giant_Conquer", so both names point at the conquer clip. Even if UpdateStatus used the idle constant, it would still play the conquer animation. I need to fix both: the idle constant becomes "Giant_Idle", and UpdateStatus plays the idle constant. The conquer constant stays for when the player actually conquers. I should probably confirm that the animator controller has a state named "Giant_Idle", because Play with an unknown state name won't switch clips.

A test should pin down that the conquer clip does not finish while the screen is just being shown. It can register a clip-end event on "Giant_Conquer" and attach a probe to the Giant object. It then runs enough frames for the screen to appear and asserts the probe's ended flag is still false. The screen must still show the name label, and pressing Conquer must still open the pop-up.